The text summary of the server options prints the authentication password in plain text, so anyone who sees a log line or displayed summary gets the credential. The summary should show whether a password is set without revealing its value.

Right now ToString builds a readable summary of the server options. It covers the purge settings, the user-defined script settings, and the authentication block, which interpolates Username and Password directly. Wherever this string is logged or displayed, the stored password ends up verbatim in the output. The rest of the summary is harmless, so the password field is the only one to change.

I'll keep the "Password:" label and replace the value with a fixed mask of asterisks whenever Password has content. When it is null or empty I'll print nothing, so a reader can still tell whether a password is configured. A fixed-length mask also avoids giving away the password's length, which I'd prefer over masking character by character. The username stays visible. A test should check that a known password never appears in ToString output, that a set password shows the mask, and that a null or empty one shows an empty value.